Camera shake leaves the camera drifting. Each shake step pushes the camera further in a random direction and never pulls it back, so after a shake ends, or is stopped early, the camera sits somewhere other than where it started. The camera should jitter around its resting position and end up back there. Separately, the mobile vibration option should be settable from the Inspector.

Right now the shake coroutine picks a random angle each step, builds a point on a circle of radius shakeRadius in the XY plane, and adds it to the camera's position. Those additions pile up with nothing undoing them, so the camera random-walks away from its start. The natural-end path only clears shakeRoutine. The stop method only calls StopCoroutine and nulls the handle. Neither puts the camera back. I could store the position at the start and restore it at the end, but that would overwrite anything else that moves the camera during the shake, such as a follow script. So I'll keep a shakeOffset field holding how far the current shake has moved the camera. Each step applies direction minus shakeOffset, so the camera sits at base plus direction, and then I store direction as the new offset. On natural end and in the stop path I subtract shakeOffset and reset it to zero. This way other motion is kept and only the shake's own displacement comes out.

Edge cases: stopping partway must subtract the current offset and zero it, so a shake started right afterward doesn't double-subtract. Steps that skip the offset update leave it unchanged, so the bookkeeping still holds. vibrateMobile also gets [SerializeField] so designers can set it. A test should shake a stationary camera, both to completion and with an early stop, and check that the final position equals the start. It should also check that every frame during the shake is within shakeRadius of the base position.